The WinSCP session field in this class is named as if it were an SSH/SCP copy, but it is used for the FTP upload connection. The session options are built nearby and then passed to Open, and a log message reports the FTP server address as connected. The misleading name makes the connect, upload and cleanup code harder to read and invites wrong assumptions about which protocol is in use. Rename it so that it plainly describes the FTPS session it holds. Runtime behaviour should stay exactly the same.

The class keeps one WinSCP.Session in a private field called sshCp. The connect routine creates it only when it is null, setting ExecutablePath to WinSCPPath and DisableVersionCheck to true. It opens the session only when it is not already open, logs FTPServerAddress plus " connected", and returns Opened. The upload routine calls PutFiles on it in binary mode, and the stop path disposes it and sets it to null. That disposal happens only when the session is non-null and Opened, so a session that was created but never opened is kept. The name suggests SCP over SSH, but the session talks to the FTP server and is probably configured for FTPS, so the name is simply wrong.

This is a pure rename to ftpsSession at every use. I am not changing the lazy create-and-reuse logic, the open check, the dispose condition, or the existing comments. Those comments describe the lifecycle, not the field name, so they stay accurate. The field is private, so references outside the class are unlikely. I still want a project-wide search for sshCp, in case something reaches it by reflection or a partial class uses it.

Because nothing behavioural changes, the check that matters is that the project compiles with no leftover references. An existing or manual upload run should then behave as before: connect once, reuse the open session across runs, upload with PutFiles, and dispose on stop only when the session is open.